In the Lei Heng sword's gun-blade effects, the spark burst's gravity and the smoke burst's top speed both reuse the sword's in-hand mesh scale, `Size`. A doc comment admits this. The coupling means that resizing the sword in the hand would quietly change how the muzzle sparks fall and how fast the smoke drifts, though the two have nothing to do with each other. The particle tuning should stand on its own and look exactly as it does now, and the scale should mean only the mesh scale.

Right now `Size` is a private const of 1.2 with a trailing comment saying it is the in-hand scale of the mesh, where the game's sword is 1.0. It also carries a summary saying the same value is reused as the sparks' gravity and the smoke's top speed. In the firing code, each shot spawns a Flash, a Sparks and a Smoke burst at the chamber. The Sparks call passes `gravity: Size`, and the Smoke call passes `Size` as its max-speed argument, sitting beside 0.4 as the minimum. So one constant carries two unrelated meanings, and tuning the sword's size would silently retune the particles.

The fix is to write 1.2f directly in those two Burst calls and delete the summary that documents the reuse, leaving `Size` with just its scale comment. I considered giving the particles their own named constants. But every other Burst argument in those calls (counts, lifetimes, sizes, speeds) is already a literal, so a literal matches the surrounding style. The values stay at 1.2, so the visuals don't change at all. The same cleanup is happening in the Prescript class, where `Near` was standing in for a ten-second wait and a countdown. Keeping the approach consistent there makes sense.

The remaining uses of `Size` probably all concern scaling the mesh, but I still need to check them so no other borrowed meaning survives. Nothing about behaviour should change, so the thing to pin down is that a shot's sparks still use gravity 1.2 and the smoke's speed range is still 0.4 to 1.2. A further check is that changing `Size` later leaves those bursts untouched.